Calling CreateTable on a table that is already up to date still rebuilds it, because the schema check misreads the existing indexes. Separately, GetList ignores plain integer lists or arrays of ids. Up-to-date tables should be left alone, and GetList should accept any collection of ids.

The migration check reads each existing index through pragma index_xinfo and skips entries with `column.Id <= 0`. That is meant to drop the pseudo entries, which have negative values, but it also drops a real entry whose Id is 0. The existing index then never matches what the entities declare, so the table is probably rebuilt on every CreateTable call. The comparison also uses raw attribute Order values, which need not run 0, 1, 2. So after the columns are gathered, I group indexedColumns by IndexName and renumber each group from 0 in Order sequence. OrderBy is stable, so ties keep declaration order, which matches how sqlite-net creates the index. The existing comparison code then needs no other change. A test should create a table twice and check that its sqlite_master rootpage stays the same.

In GetList, the test `id is IEnumerable<object>` fails for int[] or List<int>, because covariance does not apply to value types, so those ids fall through. Testing against the non-generic IEnumerable accepts any collection. A string also implements IEnumerable, though, so I still need to check whether any caller passes a single string id here.